The camp save/load test breaks whenever the save list already holds saves, for example from an earlier game or another test run. It assumes the save window opens with exactly one entry, the free slot. It assumes the title's load game shows exactly one save. It assumes the list is empty after deleting. The test should instead follow only the save it makes itself: saving into the free slot, loading that save from the title, and deleting it. Other saves around it should not matter.

Right now the test clicks the camp menu's save button and checks `Assert.Single(window.saveDataList).isNew`. It then saves, and the title's `loadGame` helper returns `Assert.Single(window.saveDataList)`, which is expected not to be new. After deleting with J and answering, it asserts `Assert.Empty(window.saveDataList)`. Every one of these checks fails as soon as any other save exists, so the test depends on a clean save directory. That makes it fragile when tests share state or saves linger.

My plan is to identify the save by its slot index. When saving, the list opens on the free slot above the existing saves, so I take `saveDataList[0]`, assert it is new, and remember its `index`. On the title's load screen there should be no new entry, so I assert that none is new. Then I press S to move the cursor until the row under `selectingUi.m_parentScrollItem.index` has the remembered slot index. I cap the moves at the list count so a missing save fails the test instead of looping forever. The helper no longer needs to return anything, so it becomes an `Action`. After deleting, I only assert that no entry carries that slot index. I prefer this to wiping saves before the test, because the test should cope with whatever the list already holds. I also assume the S key moves the cursor downward one row per press. That is probably true, but I should check how the window's input is handled.

Loading from a save can also leave the scan result window standing. A scan test elsewhere waits only for that window to show, so it may pass too early. It should wait until the machinery energy is 80 and the state is STATE_FIELD, as well as for the window.